The discharge (outgoing movements) window needs the same date entry as the existing form: slashes placed automatically while typing dd/MM/yyyy, and locale-independent parsing of those dates. Today that behaviour is private to one form, so the new window would have to copy it.

Right now CampoData_KeyUp and ProvaLeggereData are private instance methods of this form. The key handler already takes the TextBox from sender, and the parser works only on the string it is given. Neither appears to touch instance state, so nothing ties them to this form. The new FormScarico has date fields, txtDataDocumento and txtDataFattura, that should behave the same way. I don't want a second copy of the slash-insertion and parsing logic that could drift out of sync. So I make both internal static. Other forms in the assembly can then hook the KeyUp handler and call the parser directly.

A shared helper class would be cleaner, but it means moving code and touching every caller. Widening visibility is the minimal step, and LeggiCliente gets the same treatment. I need to check the method bodies really use no instance members, or the static change won't compile. Existing wiring like `KeyUp += CampoData_KeyUp` still works, because a static method is a valid handler. Tests should enter dates in FormScarico and check that they parse and are stored correctly.